On the VM template management page, deleting a template from the template grid does not work as expected: the grid is rebuilt on every postback, so its state and commands are lost. Clicking delete on a row should remove exactly that template and then refresh the list.

Today Page_Load calls Page.DataBind and DataBinde on every request, postbacks included. That swaps in a fresh data source before the grid's events run, so the grid loses the state it needs to raise TemplateGrid_DeleteCommand for the clicked row. I want Page_Load to return early on postback and bind only on the first request. DeleteCommand already calls DataBinde afterwards, so the list still refreshes after a delete. Page.DataBind is skipped on postbacks too, and I still need to check that no other binding expression on the page depends on it running each time.

Once Page_Load stops rebinding, tCollection is probably empty on postback, because DataBinde likely fills it. So DeleteTemplate should index GetTemplateList() with e.Item.ItemIndex instead of using tCollection. This assumes GetTemplateList returns templates in the same order the grid showed them. If the list changes between render and click, the index could point at a different template. A test should delete a middle row and check that only that template is gone and the grid is rebound.